The login window's code is harder to read than it should be. The public flag that tracks whether a login is in progress has a misspelled name. The second company lookup, which fetches the not-yet-activated companies, is stored under an unclear abbreviation. The account object created when no saved account file exists is held in a one-letter variable. Please give these clear, correctly spelled names so the login and company-selection flow is easier to follow and search. Behaviour must stay exactly the same.

Right now `Login()` guards re-entry with `!IsLogginIn && !IsLoginDisabled`. It sets the flag to true before it builds the login request and sets it back to false once the loader and blocker are hidden. The property name drops a letter, so anyone searching for "LoggingIn" misses it. Further down, company selection calls `RenlaNia.Company.SelectCompany` twice: once with `true` into `response`, and once with `false` into `responsePBAS`. The second call's results are appended to `response.Data` when it has no errors. What "PBAS" stands for is unclear. Going by the `false` argument, this is probably the list of companies that are not activated yet, so I want a name that says that. Then, when the account file at `path` does not exist, a fresh `Account` is built in a variable called `a`. It gets the username, the save-password flag from the checkbox, and either the password or an empty string, and it is passed to `CurrentSession.SerializeAccountInfo`.

I'm doing this as a pure rename: `IsLoggingIn`, `notActivatedResponse` and `newAccount`. I'm not restructuring the logic around them. The conditions, the order of the two `SelectCompany` calls, the merge loop, the password handling and the "Serialization Error!" message all stay as they are. Changing names and behaviour together would make any regression hard to spot. The Swedish comment above the file-existence check already explains the branch, so it can stay.

The risky part is `IsLogginIn`, because it is a public property on the window. Before renaming it I need to search the whole project for other uses: XAML bindings, code in other windows, or anything that reads it through reflection or data binding by string. A XAML binding to the old name would not fail at compile time; it would just quietly stop working. The two locals are only used inside their own methods, so renaming them is limited to the places I touch. Every occurrence of each name has to change together, including the one in the `SerializeAccountInfo` call and the `foreach` over the second response's data.

Since behaviour should not change, the tests worth having pin down what already happens. A second call to `Login()` while one is running should do nothing. The flag should be cleared after the response arrives. The merged company list should contain the activated companies followed by the not-activated ones when the second lookup has no errors. A first-time login should write an account file whose password is empty unless the save-password box is checked. Beyond that, a clean build plus a check that the login screen still shows and hides its loader is enough.